The magic bolt particle code no longer builds under the ProjectTower namespace. It still calls `MELTEDOR.Rand` and `Trig.PI` / `Trig.TWO_PI`, and it uses `BaseTex` and `ParticlePhase` enum casts to pick textures and particle lists. Those names no longer resolve consistently across the project. Other particle and physics files have already been moved off them.

This file should compile again with exactly the same runtime behaviour: the same texture cells, the same particle phase lists, the same homing-turn wrapping, and the same random flicker on the witch laser and the orb cores.

Today the bolt's homing logic aims 50 units above the target's location. It takes the difference from the current rotation and wraps it into [-PI, PI] with two empty-bodied for loops, so the bolt turns the short way. Those loops compare against `Trig.PI` and step by `Trig.TWO_PI`. Several other places draw random rotations in [0, `Trig.TWO_PI`): the trail, ghost, sorcery-spark and core-draw code. Spawns pass `(int)BaseTex.SPRITES`, `SMOKE`, `SPARKLES` or `FLARES` as the texture index. The spawned particle is then found again through `particleList[(int)ParticlePhase.X]` to set its `aux` or `rotation`. The draw code qualifies its random calls as `MELTEDOR.Rand`.

The need comes from the project moving everything under ProjectTower. The sibling files show the same migration. They replace `Trig.PI` / `Trig.PII` with `MathHelper.Pi` / `MathHelper.TwoPi`, and `(int)BKG_TEX.IDX_SPRITES` with the literal 0. So this file should follow the same convention rather than invent its own. `Trig.GetAngle` is still used here and in other files, so the Trig class itself stays. Only its pi constants go, in favour of the XNA ones. `MathHelper` needs `Microsoft.Xna.Framework` in scope. I should check this file already imports it, since `Vector2` is used unqualified, which suggests it does.

For the enums I use the numeric values directly, matching the other files. `SPRITES` becomes 71, `SMOKE` 0, `SPARKLES` 27 and `FLARES` 63. `ParticlePhase.ADDITIVE` becomes 5, `BACKSUBTRACTIVE` 0, `SUBTRACTIVE` 3 and `REFRACT` 7. I could restore or re-home the enums instead. But the surrounding code has already settled on literals, and mixing styles would leave this file depending on types the rest of the project is dropping. The cost is readability, so I still need to confirm each number against the enum definitions before they go. A wrong texture index draws the wrong cell silently. A wrong phase index is worse: `aux` would be written onto an unrelated particle in a different list.

The pairing matters in the spark loop. The phase passed to `AddParticle` is `i == 0 ? 3 : 7`. The list used to set `aux`, and the random rotation for `AUX_HOLY`, must use the same ternary. Otherwise the returned index points into the wrong list. The same holds for the additive spawns, which add to phase 5 and write back to list 5. The back-subtractive smoke spawns to phase 0 and writes back to list 0. For `Rand`, the draw code fully qualifies it as `ProjectTower.Rand`, while the update code keeps using bare `Rand`. Probably the qualification guards against a name clash in the draw scope, and keeping it explicit is the cautious choice.

Edge cases are few. `MathHelper.Pi` is a float constant. Any tiny precision difference from the old Trig constant only shifts the wrap boundary negligibly. The loops still terminate, because each step moves the value by a full turn toward the range. The comment noting that a turn rate above 1/frameTime overshoots still applies unchanged. The laser flicker keeps its ranges of .6–.8 and .2–.4. The core keeps cells 56 to 59 and its rotation range.

A test should pin down the things that could drift. The homing delta must always land in [-PI, PI] for inputs several turns out of range. Each spawn must land in the expected phase list with the expected texture index, and its `aux` must be set on that same particle. For the holy aux, the spark's rotation must be re-randomized. Beyond that, the project has to build with no remaining references to `MELTEDOR`.